Two reward features of the game have no test coverage today. The first is the event page's stage reward preview. Tapping a stage's reward button should list that stage's rewards, each with its amount. The second is the zone page's video reward button. It should pay the next reward in its running count, show that reward in the reward popup, refuse further taps while its cooldown runs, and pay again once the cooldown is over. I want tests that pin this behaviour down, so that a regression in either flow shows up without someone having to play through the game by hand.

The progress tests already drive the returning-player scene through Host.Tap and then check PrefData, for example with the daily-login video button. The two reward flows are not covered. The event page's reward preview is a RewardView, and the zone page's BtnVideoReward carries a BtnVideoController with a LocalCountDown. The scene setup is being extended to build these: the popups get their RewardItem row template, the video button gets its cooldown, and the zone gets a UI_PanelReward with soul and gem icons. That makes both flows reachable from a test.

For the preview, I load EventBigData from its Resources path and take QuestBigInfo[1]. I open the event page, wait, and tap btnReward1. The single active RewardView's item texts should then equal that stage's rewardEventDatas values in order. Comparing against the data itself keeps the test from hardcoding amounts.

For the video button, a first launch's count is probably already past the soul entries. So the first tap should pay between 10 and 19 gems, and the reward popup should show that amount. After a short wait, a second tap must fail, because the cooldown is running. I don't want to wait the real cooldown, which the scene sets to an hour, so I set the countdown's _timeCount to one second and wait two. The next tap should then start the count over: 100 souls and no gems, with "100" in the popup.

Edge cases are the range for the random gem amount and the reset after the cooldown. Both tests end with NoErrors to catch logged exceptions.